When the information dialog is used as a yes/no prompt, the NO answer is not usable the way it should be. The NO button should be visible, should return No as the dialog result, and should sit beside the OK and Cancel buttons without overlapping them. Users need to be able to decline a "Go on?"-style question.

HDRMessageBox.GetInformation takes a question and a flag asking for the yes/no form, and returns a ShowInformationDialog. In that form the dialog should offer a button labelled "NO" next to its OkButton and CancelButton fields. Right now the NO choice is not properly offered. It may be hidden, placed on top of one of the other buttons, or not wired to DialogResult.No. I still need to look at the dialog's layout code to see which of these it is. Whatever the cause, the fix belongs in the dialog, where the button is made visible, given DialogResult.No, and laid out alongside the other two. The callers stay as they are.

The test should build the dialog through GetInformation("Go on?", true) and show it. It should find the single Button whose Text is "NO" and assert three things: the button is Visible, its DialogResult is No, and its Bounds do not intersect the bounds of OkButton or CancelButton, which are read through the existing Field helper. The test file needs System.Linq and com.rensaro.image.util for this.